In RawPixelCopier's copy loop, the sampled coordinates and the byte offset are named iI, ii and ji. These names are nearly impossible to tell apart at a glance, so the loop is hard to read and review. They should read clearly as column, row and offset, and behaviour must not change.

Inside the loop, interpolator.GetFirstPair fills two 24.8 fixed-point values. The comment calls them the row and column in the image. They are shifted right by 8 and passed to r_whSrc.GetPixelOffset as column then row. The result indexes pixels, and four bytes are read from it in blue, green, red, alpha order. With the names iI, ii and ji, it is easy to swap arguments without noticing. I will rename them to x, y and offset, matching the order GetPixelOffset takes. A helper or a struct would add more than this needs. The shifts, the post-increments and the channel order stay exactly as they are. The VxElementSprite cleanup that drops its temporary width and height variables is in the same spirit.

These are local variables, so nothing outside the loop needs changing. I still want to check that no other part of the method uses the old names. A pixel-copy test should confirm the output is byte-identical on a non-square source, since that would catch a swapped x and y.